On the backup and restore form, the restore column's Browse button does nothing, so there is no way to choose the backup file to restore from. The SQL Server backup button also does nothing. Browse should put the chosen file's path where the restore handlers read it. The SQL backup should back up the two SQL Server databases named in the form's two text boxes, the same way the Access backup works, and report the result.

Today the form clears lblTitle on load, so a path is empty until Browse is used, and the restore handlers read their path from lblTitle. But nothing handles Button1.Click or cmdSqlBackup.Click, so both buttons are dead. For Browse I show an OpenFileDialog owned by the form and copy the chosen FileName into lblTitle only when the result is OK. A cancel therefore leaves the earlier path, or the empty string, as it was. I am not adding a filter, because the restore file types are not pinned down here.

For the SQL backup I follow the Access backup's shape on MDConvertDB.C_Connection. StartBackupRestore fills ln and must return 1 before anything else runs. Then I call CreateSQLBackup once for the database named in KpTextBox1 and once for KpTextBox2, showing each result, and finish with CloseBackup into the lblTitle path. ln is shown whether or not the start succeeded, so a failure still gets reported. The server, login and backup password are passed as fixed values that still need their real settings.

Edge cases I should check:
- If Browse was never used, CloseBackup gets an empty path.
- A database box may be blank, and I need to see what CreateSQLBackup does with a blank name.

A test should confirm that:
- an OK in the dialog sets lblTitle and a cancel leaves it unchanged;
- CreateSQLBackup is not called when StartBackupRestore returns anything other than 1;
- when it does run, both databases are backed up and then closed into lblTitle's path.